Negative fixed-format decimal fields whose magnitude is smaller than one are converted wrongly: the minus sign is not placed in front of "0,". A field like "-45" with three decimals should read "-0,045", so the value keeps its sign and magnitude.

After stripping commas and trimming, `val` holds the significant characters of the field. When there are fewer of them than `decLen`, the code takes the decimal part by position from the raw field and turns leading blanks into zeros, giving results like "0,045". That logic treats every character as a digit, so for a negative value the "-" probably ends up inside `dVal` or next to the zeros instead of in front. I handle this before that branch: if `val` starts with "-" and has at most `decLen` characters after the sign, I drop the sign, trim, left-pad with '0' to `decLen`, and return "-0," plus those digits. I don't rework the positional cutting itself, because positive values rely on it and already come out right.

Edge cases: exactly `decLen` digits, as in "-123" with three decimals, gives "-0,123". A lone "-" gives "-0,000". A blank after the sign, as in "- 45", is trimmed, although it still counts toward the length check. Negatives with more digits than `decLen`, and all positive values, skip the new early return. Tests should cover "-45" and "-123" with three decimals, a positive small value, and a longer negative value.